The EWFLib test suite only runs on Windows from a particular checkout layout. It depends on a bundled ewfverify.exe reached through a relative Windows path, and it builds file paths with backslashes. We want the tests to run on Linux, for example in CI with Debian's ewf-tools installed, so the image format keeps being checked against libewf's own verifier.

This fixture points EWF_VERIFY at ..\..\..\ThirdParty\ewfverify\ewfverify.exe, relative to the test working directory. It also builds __BaseFilePath by appending @"\file.E01" to the temp directory. Neither works on Linux. The relative path assumes a Windows build tree and a bundled binary. The backslash becomes part of the file name instead of a separator. I'll have EWF_VERIFY name just "ewfverify", so the process launcher probably resolves it from PATH, where Debian's ewf-tools puts it. I'll switch the base path to Path.Combine. Resolving a bundled binary per platform would keep a Windows-only asset around, and relying on the installed tool is simpler.

References to EWFImageFile.EWFImageFileCreateParams also need the ATADevices namespace qualifier now, probably because the bare name is ambiguous in this namespace. The sibling EWFImageFileTest needs the same treatment: its data directory moves under the system temp path and is created in SetUp. That machine's UNC-backed test belongs in a category so runs can exclude it. The EWFVerify helper still fails on a nonzero exit code. A passing run on Linux with ewfverify on PATH is what proves the move, and a missing tool should show up as a clear failure rather than a silent skip.